Tapping the cheer line in the hub's messages does nothing, so players cannot open the cheer list from there or cheer back a member who cheered them. Tapping it should open the cheer list and let a cheer be sent back to that member.

The hit test in Message walks m_WordList and compares each word's position from GetPos() with the pointer. Word positions are kept in viewport units (0 to 1, y up), but the pointer is in screen pixels with y down, so a tap on a linked word almost never lands on it. I will convert the word position to pixels with Common.ScreenWidth and Common.ScreenHeight, flipping y, right where it is read in the loop. I will not change how positions are stored, because other code probably relies on the viewport form. StrWidth and DispSize are also used in the same test, and I still need to check which units they are in.

To cover this I am adding a scripted tap replay, example/taps-cheer.txt, run through JobRun.Run with 860. The test pins down three things. The game log has no "[Exception]". The server gets getCheerList for userId 200001. A cheerMember request then goes out with memberUserId=201, which is Bob.